Transaction modes on the business component methods are inconsistent. This class alone uses Always for some methods and Requested for others with no clear reason for the split. Other components use Requires, New, PoolingRequired, TransactionInRequired, Custom, RepeatableRead and even the misspelled Requird. Nobody can tell from an attribute which transaction behaviour a method really gets. Every method that should take part in a transaction needs to state this the same standard way. Methods that are meant to run outside a transaction need to say so explicitly.

In this class the TransactionSupport attribute says two different things for what is probably the same intent. Modify, ModifyCore, Find_Internal, GetBalanceList, BatchCreate, CalculateFromDataArea and its Core helper, UpdateAnnual_Internal, ReflectKmkMoneyFromHojo and AdjustTaxKmkPastZan_Internal are marked TransactionMode.Always. GetCount, GetDataCount, BatchErase_Internal and ContainsCRKmk_Internal are marked TransactionMode.Requested. Neither the names nor the doc comments explain why a count query gets Requested while Find_Internal gets Always. I read this as drift, not a deliberate rule.

The rest of the business components are worse. They use Requires, PoolingRequired, New, TransactionInRequired, Custom, RepeatableRead, and Requird, which looks like a typo that somehow became an enum member. The enum has many near-synonyms, and the components use different ones. I want every method that should run in a transaction to say TransactionMode.Required. The bank-fee-group cache sync, which is marked None, should say NotSupported, so that "no transaction" is also stated in one standard way.

I could keep Always and Requested and just document the difference, but that keeps the ambiguity. It would also leave the other files with their own variants. The narrower option of fixing only the typo doesn't address the real complaint either. One value for "join or start a transaction" and one for "don't" is the smallest vocabulary that covers what these methods need. So in this file every attribute becomes Required, and the MethodException and OperationLogEntry attributes next to them stay exactly as they are.

There are edge cases to think through. ModifyCore and CalculateFromDataAreaCore are private and are called from their public counterparts. Under Required they should join the caller's transaction. That matches the comment on Modify that the tax-account row is booked together with the main row. GetBalanceList takes a forUpdate flag for locking, and a lock only makes sense inside a transaction, so Required fits there. The read-only methods that were Requested, such as GetCount, GetDataCount and ContainsCRKmk_Internal, may now always start a transaction when called standalone. That is probably harmless for simple selects, but I want to keep it in mind. The riskier spots are in other files. MasterLog's Create_Internal and BatchCreate and the foreign-currency UpdateAnnual_Internal were marked New. If New meant an independent transaction, moving them to Required changes their rollback scope, and that still needs a look against how callers rely on log rows surviving a failure.

Beyond this file, the same normalisation has to go through every component that uses a non-standard value. That includes the ReceivedJournal classes, the exclusive-record handler marked Custom, and the external-master settings marked RepeatableRead. If RepeatableRead or PoolingRequired carried an isolation level or pooling behaviour in the interceptor, that behaviour is lost, so the interceptor's handling of each old value needs checking. Once nothing references the odd members, the enum itself can probably be cut down or the old members marked obsolete. I'll confirm no other project still uses them before doing that.

A test should scan the business-component assemblies by reflection and assert that every TransactionSupport attribute uses only Required or NotSupported. That keeps the drift from coming back. I also want one behavioural test on Modify: a failure after the main row is written must roll back the automatically inserted tax-account row too. And a test that GetBalanceList with forUpdate still takes its lock inside the transaction.